Shooting a crate for coins only happens in test-built setups today. Nothing in a story mission's fights puts a crate in front of the player, so the coin drop and fly-to-counter behaviour is never seen in real play. The stock crate also drops coins only when it breaks; a coin per health point lost exists only when a test wires it in by hand. I want each mission fight to show a shootable crate that drops a coin for every health point it loses and more when it breaks. The coins should fly to the HUD coin counter and add to the run's coins.

The first pickup test boots to the tutorial level, forces the HUD menu on, equips a pistol and spawns a crate fifteen units ahead. It shoots three times and expects three coins in flight, then expects them all landed and the run's coins up by three. That covers only the break drop in a scene the test builds itself. The second test shows the other gap. To get per-damage coins it deactivates the crate, adds CoinsOnDamaged, fills in the coin prefab and health, and reactivates it. So the crate prefab carries only the break drop.

I'll give the crate prefab its own CoinsOnDamaged, wired to the coin prefab and the crate's health, next to the existing three-coin break drop. I'll place one crate per enemy fight through the camera rig, the same way EnemyAssets places enemies. The crate starts inactive, a sequenced show object reveals it when the fight starts, and a hide object on the fight's parent hides it once the wave moves on. I could instead spawn the crate from some runtime script when a fight begins. That would sit outside the sequence the level already uses to show and hide things, so I'm keeping it in the same machinery.

Once the prefab carries the component, the second test only needs to raise coinsPerHealthPoint to 2. The first test should exercise a real mission. CombatTest moves onto LevelTest, which probably supplies Frame, StartStoryRun, RunUntil, EnemiesFall and Touches, so the local Frame constant goes.

The rewritten test starts the "Ocean01" story run and waits up to 30 seconds for "Crate(Clone)", giving up if the enemies fall first. It taps the crate's collider. Within a second exactly one coin should be in flight, and the run's coins should not have changed yet. It then keeps tapping, up to five more times, while the crate is alive, and asserts the crate is dead. The remaining coins must land within two seconds, and the final count must be two per-damage coins plus the three break coins above the start. I still need to check the crate's health and the pistol's damage to confirm that two-coin figure.